Types written with spaces inside brackets, such as "Dictionary<string, int>" or a tuple type, come out of the word splitting with those spaces stripped. The split words can then no longer be located back in the original text. There is also no single place that converts a C# type as written to its Java form. That form should map the name, box type arguments (Java generics take only classes), turn a nullable value type into its wrapper and turn "[,]" into "[][]". Declarations and type arguments need this conversion to produce consistent, compilable Java.

Today SplitWords in TypeParser splits at spaces outside brackets but then runs Replace(" ", "") on every word before the last. For the final word it either trims it, when it contains '(', or strips its spaces. "Dictionary<string, int>" therefore becomes "Dictionary<string,int>", and the last word is no longer a suffix of the trimmed input. Any caller that wants to cut the last word off the text by its length, or find it in the text, gets a wrong offset. The fix is to return each word exactly as written. The bracket tracking already keeps the inner spaces in one word, and the trimmed text has no trailing space, so the last word needs no special case. I will state the suffix guarantee in the summary so callers can rely on it. Callers that compared words against a space-free spelling still need a look, because they will now see "string, int" with its space.

Once words keep their spaces, the type conversion has to cope with arguments written with spaces. I want one recursive ConvertType. It trims the input, notes a trailing '?', and splits the rest with TypeSplitter.SplitType into base, type arguments and array suffix. It splits the arguments at top-level commas with CodeText.SplitTopLevel, converts each one recursively and boxes it with BoxedTypes.ToBoxedType. A nullable base is boxed before TypeMapper.ToJavaType maps it. When the mapper leaves the name unchanged, I run the general identifier conversion over the name and arguments so the other type replacements still apply. The array suffix goes through ConvertArrayDeclarations.

I call the class TypeConverter and keep it global on purpose. That way the unqualified name resolves to it before System.ComponentModel.TypeConverter in MainConversionMethods, and no caller needs a qualifier. An empty or blank type returns unchanged. Nested generics recurse, and "int?" should become the wrapper.

Tests should pin down several things. SplitWords on "public Dictionary<string, int> x" should keep the space inside the brackets and end with a word that is a suffix of the trimmed text. ConvertType on "Dictionary<string, int>" should give "java.util.HashMap<String, Integer>". It should also cover "int?", a nested generic argument, and "int[,]" becoming "int[][]".